The football scene and the football shot scene each repeat the same nine-line setup: a fresh world where this device joins as the PvP client of the remote peer's football match, which is then started. The two copies can drift apart. Both scenes should build this world one shared way.

Right now FootballScene and FootballShotScene both run the same sequence inline. It calls Host.Reset, registers the "playerUnit-c#" service, and joins as client to get a PhotonRemotePeer. It sets MultiplayerData.PvP to true, FormationID to 2 and OpponentFormationID to 0. Then it builds the manager with Football(null), activates its gameObject and calls Host.Step once. If one copy changes, for example a formation ID, the two scenes silently stop testing the same world.

MatchWorld already holds the builders these scenes use, such as Football, Services, JoinAsClient and Goal, so it is the natural home for a helper that returns the started FootballGlobalGameManager. Both scenes need the remote peer afterwards to send master traffic, so the helper hands it back through an out parameter rather than hiding it. The helper keeps the exact step order, including the single Host.Step after activation. That way the printed output of both scenes stays the same, and it is the thing to compare afterwards.